The UI tests leave things behind. When a test closes the main window, any SID player it started keeps running, because the player outlives the window. The test fixture can also only write PSID files with one fixed flags byte, so tests cannot cover RSID tunes or other clock/chip settings. Tests should clean up the player on exit and be able to build varied SID headers.

The collection helper's WriteSid builds a minimal SID header. It always stamps "PSID" as the magic and 0x14 into byte 0x77, the flags byte that carries clock and chip model. Every fixture tune therefore looks the same, so a test of header parsing (PSID vs RSID, PAL vs NTSC, 6581 vs 8580) has nothing to tell apart. I'll add optional magic and flags parameters. They default to "PSID" and 0x14, so existing callers keep producing identical bytes and identical MD5s, and the playtime lookups keyed by those hashes still match. A new test can then write an RSID file with flags 0x28 and expect NTSC and 8580.

The second problem is cleanup. Tests end with form.Close(), but closing MainForm probably doesn't stop the external player process. One test shows a sidplayfp process still existing until BtnStopPlaying is clicked. Players left running leak between tests and can break later process checks. I could make the form stop playback when it closes, but that changes app behaviour just for tests. Instead I'll add a Quit extension that clicks BtnStopPlaying and then closes the form, and I'll switch the JobTests teardown to use it. Tests should check that the new header variants parse correctly and that no player process remains after Quit.